Reading an attribute whose caption or description is NULL in the database crashes with an InvalidCastException. The string, number and date outputs already come back as null when the database has no value. Caption and description should work the same way, so that attributes without them can still be read.

After ExecuteNonQuery, this method reads the output parameters. It casts o_strCaption and o_strDescription straight to string. o_strStringValue is first compared with DBNull.Value, and null is used in its place. When the procedure returns NULL for caption or description, the parameter holds DBNull, the direct cast throws InvalidCastException, and the whole call fails even though only an optional label is missing. I'm using the same inline ternary that stringValue already uses, so every output in the method behaves alike. A shared helper could remove the repetition, but the local pattern is already established. The sibling data-access methods with the same cast need the same fix. That way no reader of o_strCaption or o_strDescription is left throwing on NULL.

Callers now get null instead of an exception. Anything that dereferences caption or description probably needs a look, and string.IsNullOrEmpty is the natural guard. A test should run the procedure with NULL caption and NULL description and check that both come back as null without throwing. It should also check that non-null values pass through unchanged.